Two settings dialogs lose what the user enters. In the pie charts dialog, raising the number of caption steps does not add a row, so the extra step never reaches the saved settings. In the qualitative symbols dialog, choosing a custom image for a quality does not store the picked file's name; it is probably saved as the whole path instead. Both should round-trip: a raised step count should give that many caption values, and a chosen custom image should keep the name that was picked. These cases should also be covered by tests.

In the pie charts Caption control, captionStepCountBox_ValueChanged rebuilds rows only when elementsCaptionGrid.Rows.Count differs from _listeValues.Count. Right after loading, those two agree, so moving the count box changes nothing and okBtn_Click writes back the old number of steps. The condition should compare the grid's row count with the box's value. Then a new value resizes the grid, and setting the value it already has does not rebuild anything. For the test I build a PIES scenario, note the size of captionStepsValues, set captionStepCount one higher on the captionCtrl field, press OK, and check that the list grew by exactly one.

For custom symbols, QualitiesGrid keeps only the part after the last separator, but it splits on backslash alone. A path that FormSymbol hands back with forward slashes is probably stored whole. Splitting on both '\\' and '/' covers either form and leaves a bare name unchanged, since one part means the value is kept as given. I prefer this to changing what FormSymbol returns, because values loaded through setQualities go through the same code.

The symbol test is the awkward one. CellClick is private, so I call qualitiesGridView_CellClick by reflection for row 0, column 3, after setting column 2 to "Custom Image". The modal FormSymbol has to be driven from inside: the dismiss helper gets the form, and through BeginInvoke it selects the second item in listViewSymbols, records its text and clicks buttonOK. After okBtn_Click on the main dialog, symbols[0] should be CUSTOM_IMAGE and symbolURIs[0] should equal the recorded text.